The story stage code still refers to the old names for its limits and network commands: the elite reset limit, the sweep limit, and the accept, sweep, story reward and star chest commands. The shared limit and command definitions have moved to one upper-case naming scheme, and the other modules are moving with them. This file needs to follow so it builds against the current definitions. Playing a stage, resetting elite attempts, sweeping 3, 10 or 50 times, and claiming story and star rewards must all behave exactly as before.

Right now this story logic uses a mix of old identifiers. The elite reset path calls GetLimitTemplate with Limits.HardStoryRe. The sweep path calls LimitManager.GetLimitDataByValue with Limits.SaoDang. The four requests go out through ModelNetService.RequestData with Cmds.AcceptStory, Cmds.SweepStory, Cmds.GetStoryReward and Cmds.GetStoryStarReward. These names don't fit the scheme the limit and command definitions now use. Related code shows the same concepts under other aliases as well. The elite reset limit also appears as LIM_ELITE_STORY_RESET_TIMES_MAX. The sweep limit also appears as LIM_SWEEP. A sweep button check reads BATTLE_ROUND_NORMAL. Several names for one thing make it hard to tell whether two call sites read the same limit.

The fix is to point every reference at the single canonical name. The elite reset cap becomes RESET_ELITE_STORY_TIMES_LMT. The sweep limit becomes SWEEP_STORY_TIMES_LMT. The commands become ACCEPT_STORY, SWEEP_STORY, GET_STORY_REWARD and GET_STORY_STAR_REWARD. I'm choosing a plain rename over keeping the old names as aliases in the enums. Aliases would keep the split naming alive, and the elite-story code elsewhere is moving to RESET_ELITE_STORY_TIMES_LMT and SWEEP_STORY_TIMES_LMT as well. Using the same names here means the story model and the elite story view read the same entries.

Nothing around the renamed identifiers should change. The reset path still takes the limit template at index 0 and walks limitT.VipLimits from 0 to Count to find the highest cap across VIP tiers. The sweep switch still passes 1 as the last argument for the 3-times case and 0 for the 10 and 50 cases. The default branch still logs "Wrong Parameter With times". The request builders, the message types and the response callbacks stay as they are. Only the command identifier handed to RequestData differs.

The main risk is a rename that quietly changes meaning. If SWEEP_STORY_TIMES_LMT or RESET_ELITE_STORY_TIMES_LMT ends up pointing at a different limit id than the old names did, the code still compiles but reads the wrong values. The same goes for a command constant whose numeric id shifted: it would send a request the server routes elsewhere. I need to check in the enum definitions that each new name maps to the same underlying value. For the sweep button, which used to read BATTLE_ROUND_NORMAL, the new name probably changes which limit is read. That looks intentional, but it deserves a check that 50-time sweeping still shows when it should. I also want GetLimitTemplate to still return a template for the reset key, because the loop dereferences limitT without a null check.

Beyond this file, every other use of the retired names has to move at the same time, or the build breaks. That covers mission cooldown and mission accept/sweep commands, challenge commands, dungeon accept, and the help info and level constants. I'll search the project for each old identifier rather than trusting the set of files I touch.

For tests, a build is the first gate. After that, a check that each story command constant equals the id the server expects would catch a mapping slip. A check that the sweep limit lookup with index 1 and index 0 returns the configured hard and normal caps would cover the limits. Finally, the elite reset maximum should still come out as the largest VipLimits entry.